In RedeemVoucherClass, the private field that backs the voucher code label rectangle is named differently from its sibling rect fields and from its own public property, which drop or keep the "Rect" suffix inconsistently. Make the naming consistent so the class reads uniformly and is easier to maintain.

RedeemVoucherClass keeps a set of private Rect fields for the voucher layout, such as mVoucherImageRect, mVoucherTitleLabelRect, mVoucherLabelRect and mVoucherValidDateLabelRect. Each one follows the pattern of an "m" prefix plus a "Rect" suffix. The field behind the VoucherCodeLabelRect property is the only one without the suffix: it is just mVoucherCodeLabel. Someone reading it could take it for a label or string rather than a rectangle. The fix is to rename the field to mVoucherCodeLabelRect so it matches its siblings and its property.

I'm renaming the private field instead of the public property. VoucherCodeLabelRect already follows the convention, and other code probably uses it, so it has to stay as it is. Inside the class, the field needs renaming in its declaration and in the property's setter and getter. I should search the rest of the class for any other direct use of mVoucherCodeLabel. Behaviour stays the same, so a compile-time check is enough: the class should build with no unresolved references.